The test helper that starts a new session hands the created HttpContext back to callers, even though it already installs that context as HttpContext.Current. Tests should get the context from HttpContext.Current alone, so there is one way to reach the request state.

NewSession in the TechSDK.Tests helper creates the log directory and sets the ".appPath" data on the current AppDomain. It then builds a context, attaches a session state container with a new Guid id, and assigns the result to HttpContext.Current. It also returns that context. The return value duplicates what HttpContext.Current already exposes and invites tests to hold their own reference, which can drift from the ambient context once another NewSession call replaces it.

I am making the method void and dropping the return, and leaving the setup steps as they are. I am not removing the HttpContext.Current assignment and passing the context explicitly. The code under test probably reads the ambient context, so the assignment has to stay. Any caller that uses the return value will stop compiling, so I need to check the test call sites and switch them to HttpContext.Current. The tests should still confirm that HttpContext.Current is non-null after NewSession and carries a fresh session each time.